When more than one frame is in the design, the CompletionGlass tool needs to fill every frame's empty opening with glass: the wall frame and also a second frame, such as the arched one made in the AnyFrame pop-up. Each opening should get exactly one AnyGlass and nothing else. No test covers the case of several frames yet, so a regression there would not be caught.

The existing tests mostly build one frame and then check what a tool draws. CompletionGlass fills empty openings, but nothing tests it when two frames exist together. That is the case where glass could end up only in the first frame, or be doubled, or go into the wrong frame. I want a test that builds the wall with WallFrame and then makes a second frame through the GUIAnyFrame pop-up. It picks RectTopArc and fills the L, H and h1 inputs with 2000, 2000 and 500 so the arched frame is valid. It finds that frame in VirtualSunHouseHelper.GALSARENReleationMap by excluding the wall.

After running the tool, I wait until the two frames together hold at least two drawn objects. Then I run a few more frames, so a late duplicate would also show up. Finally I assert that each frame holds exactly one AnyGlass. If this fails, the fill logic in CompletionGlass probably needs a look for how it walks over the frames. This is a new test only; no production code is touched here.